The file in the evranex.com.magic.vm namespace has accumulated many using directives that it no longer needs. They pull in CMS, database, whiteboard, locator, REST and command namespaces. That clutters the file and implies dependencies it doesn't have. Only the imports the file actually uses should remain.

The top of this file imports a long list of namespaces: evranex.com.cms and its db namespace, magic.util plus a static import of its Constants, familyvm and familymodel, the vm.command, vm.manager and vm.rest namespaces, evranex.com.magic.command, and the sharedlib and sharedlibrary utility, whiteboard and locator namespaces. As far as I can tell, the file's code now relies only on magic.vo, magic.config, Newtonsoft.Json, the System namespaces including IO, Windows and Controls, and the Path alias. The rest look like leftovers from code that has since moved elsewhere, which probably relates to the other files changing alongside this one.

I'm removing just the dead directives and keeping everything else, including the Path alias, which points Path at System.IO.Path. The static Constants import needs particular care, since unqualified names could be silently depending on it. A clean build is the real test: it has to compile with no missing type or member errors. It should also confirm that no extension methods came from the dropped namespaces.